In the billboard-facing code, the local vector holding the 180-degree yaw offset is named `rotation2`. The name says nothing about its purpose, so a reader has to work it out from the arithmetic. It should get a name that says what it is, and behaviour must stay exactly the same.

For each billboard close enough to the camera on z and visible, the loop computes the final Euler angles. It adds the billboard's saved initial rotation from `_initialRotation`, the camera's `eulerAngles`, and a fixed vector of (0, 180, 0). That fixed vector is called `rotation2`. The name suggests a second rotation of some kind but does not say it is a half turn about the y axis. The comment above it explains it, but the variable should carry that meaning on its own. I'll rename it to `halfTurn` and update its one use in the `finalRotation` sum.

I could hoist it into a static readonly field, or inline `Vector3.up * 180f`. Either would change more than readability needs, and a field would change where the value lives. A local rename keeps the scope and the values as they are. Since this is a pure rename, the resulting rotation is unchanged. A quick check that billboards still face the camera is enough.